A sales invoice the client saves as a sale within the country (B2B) does not show up correctly in the GSTR-1 dashboard or the e-invoice. Purchases have the same problem. Each screen, import, report and return uses its own name for the same kind of sale or purchase, such as B2B, B2C, Local, STANDARD, Unregistered or CGST on the sales side. Because each name has its own value, a document saved under one name is missed by code that checks for another. Each kind of sale or purchase should be recognised the same way everywhere, whichever name saved it.

Today both GST-type enums give every name a distinct number, apart from the aliases Import, EXPORT and SEZ_UNIT. The purchase enum has IMPORT = 1 and Import_Goods = 2, and separate values for Tax_Purchase (5), STANDARD (15), InterStatePurchase (10) and IntraStatePurchase (11). Yet these describe only two things: goods bought from abroad, and a taxed purchase within the country. The sales enum does the same. B2B, B2C, Local, STANDARD, Unregistered, OtherTerritoryB2C_WithIGST and CGST are all a domestic sale. Undefined sits apart from NONE. ExportWithTax, EXPORT_BONDED and SEZ each duplicate GST_EXPORT_WithIGST, ExportWithOutPayment and GST_SEZ_WithIGST. So whatever value the client or an import writes depends on which name it reached for. A reader comparing against a different name treats the document as something else.

I could add mapping code at each reader, or teach each report to accept a list of names. That would spread the knowledge across many files, and the next report would get it wrong again. I prefer to make the enum itself say that these are one value. I keep one primary member per concept and turn the others into aliases: Import_Goods = IMPORT, STANDARD/InterStatePurchase/IntraStatePurchase = Tax_Purchase, Undefined = NONE, the domestic names = Local, ExportWithTax = GST_EXPORT_WithIGST, EXPORT_BONDED = ExportWithOutPayment, SEZ = GST_SEZ_WithIGST. Every existing name still compiles, and every comparison now agrees. I'll give Tax_Purchase the freed slot 2 and Local the slot 2 on the sales side. I'll add short comments saying which files use each alias, so the merge is not undone later.

Renumbering has consequences. Tax_Purchase moves from 5 to 2 and Local from 21 to 2. Any rows already stored with the old numbers, such as 5, 15, 21, 1, 3, 28 or 30, would now read as something else or as nothing. That stored data probably needs a look and perhaps a migration. A switch that lists two aliases as separate cases would stop compiling. Any such place needs to collapse them, which is useful anyway because it finds the duplicates.

One reader breaks in meaning rather than in compilation. The e-invoice builder tests gst_type == B2B || B2C to choose Export or SEZWPAY and to set export_case. Once B2B and B2C equal Local, every ordinary domestic sale would be posted as an export. That check has to become SEZ || DeemedExport, with the SEZ branch producing Export or SEZWPAY. Other places that compare against B2B, B2C or CGST probably meant a domestic sale and should now behave correctly. I should still scan for any that used those names as a marker for something else.

A test should save a taxed sale to a registered buyer in the company's own state the way the client does (B2B). It should check that the GSTR-1 dashboard counts it as a local B2B sale and that the e-invoice reads it as a regular supply, not an export. A purchase saved under one of the old purchase names should land in GSTR-3B's invoice credit.